The Redshift SQL parser part that handles data type attributes and CREATE VIEW no longer builds. It imports namespaces that do not resolve alongside the rest of the PostgreSQL-family parsers. It compares against a recovery-mode enum member that does not exist, and it passes mode constants from a type that cannot be found. I want this file to compile together with the sibling Redshift, PL/pgSQL and PostgreSQL parser parts. It should keep its recovery behaviour: look-ahead confirmation on optional clauses and clearing of cached predicate results at the outermost level, both under the full recovery mode.

Right now the file opens with a set of usings from the Devart.SytaTor hierarchy, plus aliases for its core, common and PgSql language-service namespaces. It wraps RedShiftSqlParser in a Devart.SytaTor.LanguageService.PgSql namespace block. Throughout the view rule and the attribute rule, it checks recoveryMode against SyntaxErrorRecoveryMode.BacktrackingOnSyntaxError. It does this in two places: in the else branches that call ConfirmLookAheadTokens(-1, true) when an optional clause is absent, and in the finally blocks that call synpredHelper.Clear(backtracking) only when backtracking == 0. It also calls Do with Modes.T_ORREPLACE and Modes.T_NAME. None of this lines up with the sibling files. RedShiftPlParser, PlPgSqlParser and PgSqlParser resolve their base and helpers from Devart.DbForge.LanguageService.PgSql, Devart.DbForge.SqlComplete and Devart.DbForge.DeclarationRepository. They are being moved to one shared using line and to SyntaxErrorRecoveryMode.Full.

The root cause is inconsistency. Each parser part was written against a different name for the same recovery mode: SmartRecovery, NonDestructive, CollectLookAheadTokens, and here BacktrackingOnSyntaxError. Each also used a different set of imports. PgSqlParserBase, Do, TE, CodeContexts, DeclarationType and the recovery enum have to resolve from one place. So I am giving this file the same single using line the other parts get: Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its collections, System and System.Collections.Generic. I keep the PgLS alias, now pointing at the DbForge PgSql namespace, and drop the SytaTor imports. I also drop the namespace block and its closing brace, so this file matches the other parts being edited.

For the recovery checks, I map every BacktrackingOnSyntaxError comparison to Full rather than adding a new member. The siblings all converge on Full, and the comments here already describe what that mode means: optional clauses commit to skipping, and cached predicates are cleared only at the outermost level. The guard logic stays the same. Only the enum member changes, so backtracking == 0 still protects the synpred cache during nested speculation. In the first finally block, the swallowing of SourceChangedException stays as it is.

The Modes constants are the awkward part. Modes does not resolve from any of the new imports, and inventing a local enum would create a second source of truth. I therefore pass 0 and keep the original name in an inline comment, which is the same treatment RedShiftPlParser gives ObjectActions. This does change the first argument Do receives for the OR REPLACE hint and the view-name declaration. I still need to check how Do interprets 0, so that the view declaration with DeclarationType.View and the VIEW_Create context still get recorded.

Other things need checking too. Every other part of the RedShiftSqlParser partial class must drop its namespace as well, or the parts will stop being one class. PgSqlParserBase must resolve from the global namespace through the using line. Any remaining BacktrackingOnSyntaxError or Modes references elsewhere in this class also need converting. The duplicated using System and Antlr.Runtime lines are harmless, apart from duplicate-using warnings.

A test should first pin down that the Redshift parser builds with its sibling parsers. It should then parse a CREATE OR REPLACE VIEW with column aliases under Full recovery and confirm the view is declared under its name. It should also check that a view statement missing its optional clauses goes through ConfirmLookAheadTokens instead of failing. Finally, it should check that synpredHelper is cleared only when backtracking == 0.